The payment options screen spells out a fully qualified generic list type inline where it falls back to an empty card list. That makes the loop harder to read than the rest of the file. It should read cleanly, and the screen's behaviour should stay exactly as it is.

Today the fragment inflates the payment options layout and loops over AppSettings.Instance.CreditCards. When that list is null it falls back to a new, empty System.Collections.Generic.List<CreditCardSchedule>. For each card it adds a TextView whose text comes from BindingManager.Instance.PaymentMethodToString, and wires its click to ChooseCard. The only problem is the noisy, fully qualified type name in the middle of the foreach header.

I will import System.Collections.Generic at the top and write plain List<CreditCardSchedule> in the fallback. That keeps the same empty-list semantics. Another option is Enumerable.Empty, but it would need System.Linq and changes the fallback's concrete type for no gain. The one risk is ambiguity: another imported namespace might define a List type, and Android or the project's own namespaces still need a look for that. If there is a clash, the compiler will catch it. Nothing at runtime changes, so building cleanly and the existing payment-option tests passing is enough to confirm it.